The tile button control leaks, and its layout breaks in one case. When a tile is re-initialized with a different display item, or is disposed, it stays subscribed to the item's update notifications. Old items keep repainting controls that should be gone or should no longer care. Separately, when a description entry has no label, the next entry is drawn on top of it instead of one value line lower. Tiles should stop listening to items they no longer show, and unlabeled entries should stack correctly.

Right now `Initialize` stores the item in `m_DisplayItem` and attaches `m_DlgtTileButtonItemUpdated` to its `ItemUpdated` event. It never detaches from a previously assigned item, and `Dispose` never detaches either. An item that outlives the tile therefore keeps a reference to it and keeps invoking its repaint handler, which can land on a disposed control. The fix is to unsubscribe from the current `m_DisplayItem` before replacing it in `Initialize`, and to unsubscribe in `Dispose` when `disposing` is true and the item isn't null. Unsubscribing a delegate that isn't attached is harmless, so the null check is all the guarding needed. Calling `Initialize` twice with the same item then nets to a single subscription.

For the layout problem, the paint loop advances `caption_y` by `ctrValue_y`, which is computed from the label lines. With no label bit set in `LabelValueType`, that value probably stays zero, so the next item overdraws the value. Advancing by the larger of `ctrValue_y` and `value_lineheight` gives one value line as the minimum without changing labeled cases, and it is cheaper than restructuring the branch. I also update the comment example to describe the no-label case, and dispose the `StringFormat` at the end of painting, since it is created per paint.

Tests should pin three things. After re-initializing with a new item, raising `ItemUpdated` on the old item triggers no repaint. Disposing detaches the handler. Two consecutive unlabeled entries end up one value line apart.